The dialogue/story screen no longer compiles against the shared code. The utility, stat, request and config-access names it uses have been renamed or consolidated, and its base class no longer declares some of the layout and init methods it overrides. The screen should build and behave as before, so that choices, layouts and talk-skipping keep working.

Right now the screen's init unpacks a (ShowRequest, Action) tuple through GameUtil.As. It checks StatCalculator.IsAnimating(_talkMsg) before clearing CanProceed, and it eases the option tween with Cfg_BasePfb.Get(). ApplyLayout is also marked override. The sibling story screens are moving to UnityExtensions, CardDraw, ConfigEntry and a single Cfg_BasePfb.Inst accessor. They are also dropping override from their layout methods, so this file has to follow the same pattern or the build fails. Apart from dropping override, the changes are renames only. The tuple shape, the DOScale arguments and the OnComplete(handler.Show) ordering stay as they are.

Removing override from ApplyLayout has a cost. The method will only run where this class calls it directly. I still need to check whether any base or caller relied on virtual dispatch to reach it. If the data passed to init is not a matching tuple, the default is used. That gives a null script, and reading Extras on it throws, as before. A test should check three things: init with a (ConfigEntry, Action) sets CurrentScript and ContinueAction, the proceed path returns early while CardDraw reports the message as animating, and option tweens still call Show only when they complete.